The spec and catalog editor UI code is scattered with tracker references left in comments: "VS INIT-271" throughout WarningDialog, and elsewhere labels such as DR74477, CR numbers, WI 3258101, bug 334334 and dated prefixes. These IDs mean nothing to someone reading the source now and get in the way of the explanation the comment is trying to give. I want them gone from the comments while keeping whatever real explanation each comment carries. No behaviour should change. This is purely so the code reads cleanly and stays maintainable.

In WarningDialog the closing logic works as follows. Window_Closing looks at m_bCloseForGood. If the flag is set, the handler lets the close go through. If not, it cancels the close and starts a storyboard whose DoubleAnimation runs from 1 to 1. That storyboard only acts as a timer. Its completed handler calls FinishAnimation, which closes the dialog for real. CancelAnimation stops the storyboard. Almost every doc comment and inline comment about this flow has "VS INIT-271" in it. Some are trailing tags on a real sentence. Others are lines that hold nothing but the tag.

I handle the two kinds differently. When the tag trails a sentence, as on m_bCloseForGood, Window_Closing, the storyboard completed handler and FinishAnimation, I remove only the tag and keep the sentence as it is. When a line holds nothing but the tag, as in the summaries for ExtraInitializeComponent and CancelAnimation and the inline comments before "The dialog is closing for good" and "Create a new animation", I delete the whole line. Leaving an empty comment would be worse than nothing. I considered rewording the comments while I'm in there, but a pure deletion is easier to review and cannot change what they say.

Every summary block still has to be valid XML doc after the edit. ExtraInitializeComponent keeps "Extra initialize." and CancelAnimation keeps "Cancel the animation.", so neither summary ends up empty. The other files in the editor get the same treatment for their markers. For example, the DR74477 lines around m_rejectCatalogListSelectionChange, the CR notes on the field dialog and the WI/bug notes in the unit conversion code. Where a marker is mixed in with explanatory text, I keep the text, such as the rounding rationale next to Math.Round(nPropVal, 6).

Only comments change, so there is no runtime behaviour to test. What matters is that the project still builds with no new XML-doc warnings. A quick search for "INIT-271" and the other IDs should come back empty in the touched files. The close-with-delay behaviour of WarningDialog should work exactly as it did before.